The codebase collects dead code and redundant statements, producing compiler warnings and clutter. In this model class, the connection-grouping method fetches the active document and database but never uses them, and it casts to a type the items already have. The code should be cleaned up without changing behavior.

The constructor-style setup method in this model class stores `blockRef.BlockTransform` in `_baseMatrix`. It then fetches `db` and `doc` from `MdiActiveDocument`, but nothing after that reads them. The method works through the transaction it is given (`tr`) and `Id`. Both locals are dead and can go. Reading `MdiActiveDocument` has no side effect I rely on here. The LINQ chain over `connectionPoints` filters on `TypeOfConnection` and then calls `.Cast<ConnectionPoint>()` before `GroupBy(x => x.NameGroup)`. The element type is probably already `ConnectionPoint`, so the cast does nothing. I should confirm the declared type of `connectionPoints`. If it is a base type, dropping the cast would break `NameGroup` access at compile time.

The `_isNeedRemoveMatrix` field is still unused. I only fix its doc comment and keep the field, because removing it could touch other partial code I haven't checked. The same kind of cleanup applies elsewhere: unused `db` locals in the command classes, and a redundant alias in the transient drawing code. A build with no new warnings is enough to check this. Existing behavior tests for grouping by `NameGroup` should still pass.